In the template edit window, toggling a field's span checkbox while no item in the selected-fields list is selected causes a crash from an out-of-range index. Toggling with no selection should just do nothing, so the editor doesn't throw during normal use.

Both SpanCheckbox_OnChecked and SpanCheckbox_OnUnchecked read SelectedFieldsLb.SelectedIndex and use it directly to index _vm.ActiveFields, setting Span to true or false. When nothing is selected, SelectedIndex is -1, and indexing the collection with -1 throws. The doc comment even says this would throw. It can probably happen when the checkbox fires with an empty selection, for example when the selection is cleared or the list is refreshed.

The smallest fix is an early return in each handler when the index is below zero, with the comment updated to say the change is ignored. I'm not changing how the field is found (for example through the checkbox's DataContext), because that would be a larger rewrite. The guard only covers negative indices; an index past the end of ActiveFields is still unchecked. A test should toggle the checkbox with no selection and expect no exception, and check that Span is still set when an item is selected.